On the system events tab, the channel shown or used for each row is wrong. Every row reports the same channel, the one from whichever entry was last configured, instead of that row's own channel. Separately, opening the channel, variable or logic options dialog and pressing Cancel still marks the configuration as changed, and for channels it still refreshes the controls. That gives false "unsaved changes" prompts. Each row should resolve to its own channel. Cancelling one of these dialogs should leave the configuration untouched and not flag a change. The dialogs should also be released once they close.

SE_TranslateFromComboIdx takes a row index `i` but never uses it. It returns `m_JalreRo.m_SysEvents[se_ChannelIndex].channel`, which depends only on the shared `se_ChannelIndex` field. So any caller asking about row `i` gets whatever channel belongs to the last edited entry. The channel click handler already keeps a per-row array, `tempSEChannelIndex`, and feeds each element into SE_TranslateToComboIdx. The natural fix is to return `tempSEChannelIndex[i]` so the translation is symmetric and per row. Indexing that array with `i` assumes it is sized to cover every row the callers pass. The loop over `se_btnChannel.Count` suggests it is, but I still need to check where the array is allocated.

The other bug is in the three click handlers for channel, variable and logic. Each calls `options.ShowDialog()` inline in the `if`, and after the block only `se_bLoading` guards the follow-up. So on Cancel the channel handler still runs SE_UpdateControls. In the variable and logic handlers ConfigChanged is still set to true on Cancel. I'll capture the DialogResult in a local, test it for the OK branch, and add `result != DialogResult.OK` to the early return. That way a cancelled dialog does nothing beyond closing.

A modal form shown with ShowDialog isn't disposed automatically on close, so each click probably leaks the options form. I'll call `options.Dispose()` once the OK branch is done with it and before the early return, since SetConfigSender is the last use. Other code paths using ShowDialog the same way may deserve the same treatment later. A test should check three things: cancelling each dialog leaves ConfigChanged false, OK still sets it, and SE_TranslateFromComboIdx returns distinct values for rows with different stored channels.